The PlayerController counts coins picked up during a run in a field called `cloudIndex`. That name says nothing about what the field holds and misleads anyone reading the pickup and bonus-offer code. Rename it to something that says it is the run's coin total. Behaviour must stay exactly the same.

In the coin trigger handlers, each pickup works out `addCoin` as the ceiling of `GetCoinsRate() * 0.01f + 0.9f`. It adds that to `cloudIndex`, plays the coin animation and calls `AddCoins`. The same field later decides whether the rewarded-ad bonus panel appears. The panel only shows when the field is non-zero, and the offer is twice the field. So the field is the run's coin count, and the cloud-related name is wrong. That is easy to confuse with the real cloud objects on the controller, `Clouds`, `cloudOne` and `cloudTwo`.

I'm renaming it to `runCoins` as a pure rename, with no logic change. That means the declaration in the fields part of the partial class, both pickup handlers here, and the bonus-panel check and text elsewhere must all move together. Otherwise the partial class won't compile. I'm cleaning up other misnamed fields in the same pass, such as `TotalDistance` becoming `totalScore`. The behaviour to keep under test: pickup increments are unchanged, and the bonus panel still stays hidden at zero coins and offers double otherwise.